TypeContext exposes two accessors with unclear names, `_g2233()` and `_g2242`. They just forward to ModuleName and MemberQualifier. Callers such as the helper-code registry read them, and the names say nothing about what they return. Give them descriptive names so the calling code explains itself.

Right now TypeContext has a method, `_g2233()`, that returns ModuleName. ModuleName is the file name without extension, or the first type's symbol name, or empty. There is also a property, `_g2242`, that returns MemberQualifier, the top type's PythonPath or empty. HelperCodeRegistry.AddMainFunction calls both to build the helper file name and the class name. The unclear names make that code hard to follow. The sibling renames in EnumConverter, MemberInfoBase and elsewhere follow the same pattern. I'll rename them to GetModuleName() and CurrentTypePath and keep the method-versus-property split, so no call site changes shape.

I could drop the wrappers and call ModuleName and MemberQualifier directly. Keeping thin aliases makes this a pure rename with no behaviour change, which is easier to review. Every caller has to be updated, starting with AddMainFunction, and I still need to search for any other uses. A test should confirm that the helper main file name and class name come out the same, including the case of an empty module name with IsSnippetConversion set.